The stair-direction and stair-type enums have been renamed, to Prawoskretne/Lewoskretne for direction and to names like L_ZeSpocznikiem and C_SpocznikZabieg for type. The SP_Forms panels still refer to the old member names, so the project no longer builds. Update the forms to the new names without changing how they behave.

This panel switches on data.KierunekBiegu. For the right-turn case it uses imgListStopniePrawo and imgListSpocznik.Images[0] and moves lblRys_Sa and lblRys_Sb. For the left-turn case it uses imgListStopnieLewo and imgListSpocznik.Images[1]. The case labels still say enKierunekBiegu.Prawo and Lewo. Those members no longer exist on the enum, which now uses Prawoskretne and Lewoskretne, so the switch fails to compile. The fix is a one-to-one rename. Prawo becomes Prawoskretne and Lewo becomes Lewoskretne. The images and label positions in each branch stay exactly as they are.

I keep the explicit switch instead of adding a mapping helper, because the sibling L and C panels use the same pattern and are getting the same rename. The risk is mixing the two up: a swapped label would compile but draw mirrored images. A test or a manual check should set each direction and confirm that Prawoskretne still shows the "Prawo" image list and spocznik image 0. Any other files still using the old names probably also need a look.